Several domain enums are written to the stores as text, and some now carry alias members so callers on another version can use different names. Nothing guards against an alias changing the name a value is written under, which would silently alter stored data. I want a test that fails if any such enum renders a value under a name other than its first declared one.

The stores persist UserRole, SaleLineKind, AuditAction, StockLocation, TransferStatus, FinanceEntryKind, InvoicePaymentStatus and UnitKind by name, so what matters is what ToString returns for each value. When two members share a value, .NET does not promise which name ToString picks. An alias added for another version's callers could then move a value to a new stored name, and old rows would stop matching. Checking each alias by hand in a review is fragile. A reflection test covering every enum that is stored as text catches the problem whenever someone adds a member.

For each type I take the public static fields, group them by value, and assert that the first field in each group, taken as the declared one, matches ToString of that value. A value with a single name passes trivially. The test needs System.Reflection plus the Finance and Network domain namespaces imported. If an enum fails, it probably needs its members reordered or its alias attribute reviewed, and I still need to look at that.